The memory handler no longer matches the service it calls. It reads memory-usage fields and enum members that the low-level memory service and the shared enums do not use, so the handler is out of step with the project and cannot build. The memory info endpoint should again report the real-time and non-real-time sizes, their minimums, and whether the config is the initial or a custom one. The memory state should show WaitForReboot when a real-time memory update is pending a reboot.

Today `GetMemoryInfo` builds `MemoryInfoDto` from members such as `RealTimeMemeorySize`, `NonRealTimeMemory`, `RealTimeMinSize`, `NonRealTimeMinSize` and `NeedInit`. None of these appear in the tuple that `GetDomainMenoryAsync` declares. Its contract says the tuple names are part of the interface and callers read values by those names, and those names now become `relaMemory`, `notRelaMemory`, `relaMemoryMin`, `notRelaMemoryMin` and `initMemery`. So I read each value by its new name rather than by position. I map `relaMemory` to `RealTimeSize`, `notRelaMemory` to `NonRealTimeSize`, and the two `Min` values to their matching DTO minimums. Swapping the real-time and non-real-time pairs is the easy mistake here. The config flag goes to `MemoryConfigType.InitConfig` when `initMemery == true` and to `CustomConfig` otherwise. `Config` and `Normal` are the member names in the current code, and I update the comment above the mapping to match.

The reboot check has the same problem. It looks for `WaitRestartStatus.Memory`, but the member it should match is `RealMenoryUpdate`. This mirrors the other handlers, which now use `CpuIsolate`, `PCIEDeviceLose` and `BindCpuId`. An empty status list still leaves the state at Normal. A test should check every size field of the mapping, check `ConfigType` for both values of the flag, and check that the state becomes WaitForReboot only when `RealMenoryUpdate` is in the list.